The parameter name `inherit` on `HasOwnership` misdescribes what it controls. It decides whether ids found under parent keys (delegations) count as ownership. It should say so. The "email" type-name lookup should also resolve unambiguously to the CRM email type, not to any other `Email`.

Today `HasOwnership<K, PK>` returns true when the id matches the resource id or is a direct owner. If `inherit` is false it stops there. Otherwise it goes on to look under every parent key. Those parent-key entries are really delegations. With delegatable int-keyed resources now being introduced through `IDelegatableResource<PK>`, which combines `IResource<int, PK>` with `IDelegatable`, "inherit" reads as class inheritance and confuses callers. I am renaming the parameter to `includeDelegations` and updating the doc comment. The default stays true and the logic stays the same, so positional callers are unaffected. Any caller passing `inherit:` as a named argument will break and needs updating, so I should search for those.

In the type-name switch, the "email" case uses a bare `Email`. Other email types probably exist or are being added near this namespace, so I am qualifying it as `Crm.Email` to pin the intended type. A test should assert that "email" maps to `Crm.Email`'s assembly-qualified name. Another should cover `HasOwnership` with `includeDelegations` false versus true for an id present only under a parent key.